Two things in the condition and special-price data are awkward. Payment conditions keep their discount type (SkontoArt) as an enum owned by the Konditionen class. That ties every caller to the enum, while the database column is just a plain integer code. Callers should read and write it as a plain integer.

Special prices (SonderPreis) store only the article number. The article's short description is not kept with the price, so screens that list special prices cannot show what the article is. It should be read from and written to the adrSonderPreise table along with the other fields.

Right now Kondition.SkontoArt is typed as Konditionen.enuSkontoArt. When loading, Konditionen casts the integer field into the enum with CType. Update writes it back with CInt. So the column really holds an integer, and the enum only sits between the record and its callers. That makes the data class depend on a nested type in the collection class. It also makes a caller that only has a number, from a combo box or another layer, cast back and forth.

I will make SkontoArt a plain Integer, assign CInt(oRS.Field("SkontoArt")) directly, and pass .SkontoArt straight to oAdrSrv.Schreiben. I could keep the enum and add a second integer property, but that puts two sources of truth on one field. An integer property holds the same values the database already has. Code elsewhere that compares SkontoArt against enuSkontoArt members, or assigns enum values to it, still needs a look. Under Option Strict, enum-to-Integer assignments widen and compile, but an Integer-to-enum assignment would not. So I have to search for uses before building. Whether enuSkontoArt itself stays defined is a separate choice; I leave it alone here.

For special prices, SonderPreis gets an ArtikelKurztext string property defaulting to "", like the other string properties. The loader fills it with CStr(oRS.Field("ArtikelKurztext")). Update includes "ArtikelKurztext" in the Schreiben call between ArtikelNr and Preis. This assumes the adrSonderPreise table has, or is given, an ArtikelKurztext column. If the column is missing, both reading and writing break, so the schema needs checking. Existing rows will probably have an empty or null value there. Whether CStr on the field copes with a null depends on how oRS.Field returns nulls, and that is worth confirming.

This fits alongside the address-side work going in at the same time. Adresse gains AusgenommeneKostenarten, which is loaded, saved and set in memory by UpdateGenerellerNachlass. Earlier, that method wrote the value to the database but did not update the cached item. The pattern is the same here: each persisted field needs a property, a read in the loader and a write in the save call. Missing any one of the three leads to silent data loss.

A test should load a condition with a known SkontoArt integer, change it, call Update, reload, and check that the same integer comes back. It should also save a special price with a short text, reload it, and assert that ArtikelKurztext matches. It should check that a row with an empty short text loads as an empty string and not as an error.